In this view model's constructor, the IDashboardService argument is called loginService even though it is the dashboard service and is stored in _dashboardService. The name misleads anyone reading the code or the exception when it is null. It should be named for what it is.

The constructor takes an IDashboardService named loginService. It assigns that to _dashboardService, and when the argument is null it throws ArgumentNullException with nameof(loginService). So a reader sees a login service flowing into a dashboard field, and a null check failure reports "loginService", which points someone debugging toward the wrong dependency. The cause is probably copy-paste from a login view model. The fix is to rename the parameter to dashboardService and update both the assignment and the nameof argument so the exception message matches. The type and the field stay as they are.

Because this is a rename only, behaviour is the same except for the parameter name in the exception. I still need to look for callers that pass this argument by name as loginService, since those would stop compiling. Calls resolved through MvvmCross's IoC go by type and are unaffected. If a test covers this, it should check that passing null for the dashboard service throws ArgumentNullException whose ParamName is "dashboardService".